Counting occupied street-parking places is done in two places right now: once in the game form, to size each second's vacate request, and again inside the graph's street-parking update, to cap that request. The two counts are separate loops that have to stay in step. I want a single count that both places use, so the cap and the request can never disagree.

The form has a private GetAmountOfOccupiedPlaces(bMainRoad). It walks pGraph.pEdges, keeps the edges whose main-road flag matches, and counts places in pListOfGameParking whose parameter is CONST.PARAM_RED. Every GameTicksASecond ticks, GameTick multiplies that count by the Pvacate value for each road type and passes the results to pGraph.ChangeStreetParking. That method then builds its own OccupiedMain and OccupiedOther tallies in one combined loop and clamps both amounts with Math.Min. Both pieces of logic read the same data, but nothing ties them together.

The counting belongs on tGraph, since it only touches the graph's edges. I'll add a public GetAmountOfOccupiedPlaces(bool) there, use it for the clamp in ChangeStreetParking, and have GameTick call pGraph.GetAmountOfOccupiedPlaces in place of the form helper, which I then delete. The combined loop did one pass while this approach does two, and that cost is acceptable. An edge whose StreetType is not the main road counts as "other", the same as before. A test should check that the main and other counts add up to all red places, and that the clamp still never asks to vacate more places than are occupied.